In EnemyA3, the hit and block handlers spawn the `bladeEffect` prefab and store the instance in a local called `smoke`. They then destroy it after 0.8 seconds. The name is wrong. Anyone reading or searching the damage code will take it for a smoke effect rather than the blade spark that appears on impact. That makes it harder to track down effect-related issues, or to add a real smoke effect later without confusion. The local should be named for what it actually holds. Nothing about the effect, its position, rotation, lifetime, damage or animation should change.

In several collision branches of EnemyA3, the code reacts to a hit in much the same way. There is the friendly-fire path that calls `TakeDamage2` with `friendDamage / 2`. There are two block-style paths that call `TakeDamage` with `playerAP / 2` and trigger "SDamage". There is the full-damage path that calls `TakeDamage` with `playerAP` and triggers "Damage". Each one does `Instantiate(bladeEffect, other.gameObject.transform.position, transform.rotation)`, keeps the result in a local named `smoke`, and calls `Destroy(smoke, 0.8f)`. The object really is the blade effect, so the name is misleading. It probably comes from copying code that once spawned a smoke prefab.

The fix is a plain rename to `blade` in each of these branches. Both the declaration and the matching `Destroy` call need it, and nothing else. I considered pulling the repeated instantiate-and-destroy pair into a helper, since the pattern repeats in every branch. I'm not doing that here. This pass is only about naming, and a helper would touch control flow in code where call order matters. In three branches the `Destroy` comes after `TakeDamage` rather than directly after `Instantiate`, and I want to keep that ordering exactly as it is.

The main thing to watch is scoping. Each `smoke` is declared inside its own branch, so renaming them one at a time is fine. I still need to check that no other local or field called `blade` already exists in any of those scopes. A clash would either fail to compile or, in the case of a field, quietly shadow it. Any other `smoke` locals elsewhere in the class that really do hold a smoke prefab must stay as they are. The rename only applies where the value comes from `bladeEffect`. Nothing outside these methods refers to the locals, so no other file needs changing.

Behaviour should be identical afterwards. A check only needs to confirm that the class still compiles. A hit in each branch should still spawn the blade effect at the collider's position and remove it after 0.8 seconds. Damage amounts, animation triggers and `blockSound` playback should stay exactly as they were.